When I open a downloaded GPX file in the import dialog and then press Cancel, the cache owners and log finders from that file still end up in the Persons table. Cancelling should leave the database exactly as it was, and people should only be stored when I actually save. Descriptions wrapped in CDATA sections are also not picked up; they come through empty, while entity-escaped text works fine. Last, the GPX file stays open if reading fails partway through, so the file cannot be moved or deleted until the program is closed.

At present, frmDownloadedGpx reads the file as soon as it is constructed. While parsing, WriteLogToList and WriteEntryToList collect caches, logs and waypoints into in-memory lists, which the save handler writes out later. The one exception is people. Each log finder and each cache owner goes straight to DBFunc.WritePerson the moment it is parsed. That is why a cancelled import still writes rows to Persons. The ordering is the inconsistency.

My fix is to treat persons like the other records. I'll add a PersonList of PersonRec, fill it wherever the code currently calls WritePerson, and write the list out at the top of the save routine. It goes before the caches and logs, which probably expect their owners and finders to exist already. I could skip WritePerson at parse time and look the names up again later, but the IDs and names are already at hand while parsing, so a simple list is the smallest change. Duplicate entries in the list are possible. I expect WritePerson to cope with an ID it already knows, since the parse-time calls already hit it repeatedly for the same owner, but I should still confirm that.

For CDATA, the text branch only checks XmlNodeType.Text, so CDATA content never reaches `text`. I'll accept XmlNodeType.CDATA in that condition. The same Text-only check exists in the other GPX readers, so those need the same treatment.

The reader is also created and then closed only at the end, so any exception leaves the file handle open. I'll wrap it in a using block and drop the explicit Close. The other reader that follows the same create-and-close pattern should get the same fix, and I'll also look at whether its caller catches exceptions.

The tests should cover two things. Opening the dialog and cancelling must leave Persons empty, while saving still writes caches. A CDATA-wrapped description must land in ShortDesc or LongDesc unescaped.